In the DrawTools drawing code, every place that releases a pen in its finally block casts it to IDisposable before calling Dispose. The cast does nothing and makes simple cleanup look odd. The cleanup should read plainly while disposing the pen in the same way as now.

Four finally blocks in this file check that `pen` is not null and then call Dispose through an explicit `((IDisposable)pen)` cast. The cast has no effect. A pen type probably exposes a public Dispose method, so the cast only adds noise and suggests an explicit interface implementation that doesn't exist. The fix is to call `pen.Dispose()` directly and keep the null check, so the behaviour on every path, including when construction fails, stays exactly as it is.

I could turn each try/finally into a `using` block, which is the more idiomatic form. But `pen` may be reassigned or declared outside the try, and restructuring four blocks carries more risk than this cleanup is worth. Nearby, a `Font` is created outside any of these blocks, so it probably needs a look on its own. No test changes apply. The only thing to confirm is that the project still builds, which shows Dispose is reachable without the cast.